The car colour swatch gives the wrong colour when hue is exactly 1, the top of the hue range. Hue 1 should produce the same colour as hue 0 (red), since the hue circle wraps around. Swatches at the end of the range should stay correct.

HsvToRgb scales HSV.x straight by 6, so a hue of exactly 1 gives H = 6. The fraction H − floor(H) is then 0. The sector is probably chosen from floor(H), and the code that does that still needs a look. It most likely expects sectors 0 through 5 only. That would leave H = 6 with no matching case, or mapped to the wrong one, and hue 1 comes out wrong instead of wrapping to red.

I plan to wrap the hue with HSV.x % 1 before scaling. Hue 1 then becomes 0, and H stays in [0, 6) for hues from 0 up to 1. I prefer this to adding a special sector-6 case to the selection code, because it removes the bad value at its source and also handles hues slightly above 1. One caveat: C#'s % keeps the sign of the operand, so a negative hue stays negative. This change does not cover negative hues.

A test should check that hue 1 and hue 0 give the same colour at full saturation and value. It should also check that a hue just below 1 is still close to red.